When the player clicks the glowing tablet in the tutorial, the HUD tablet appears immediately, before the tablet has finished tweening upright and into its HUD spot. The HUD tablet should appear only once that move completes, so the pickup animation reads properly.

OnPickupTablet hides the glow, starts the tween that turns the tablet upright and moves it to its HUD spot, and swaps which collider takes clicks. It records tutorial1 and calls DestroyTutorial. It also calls ShowHudTablet directly, even though ShowHudTablet is already the move's oncomplete callback. So the HUD tablet work runs twice: once at the click, and again when the move ends. The fix is to drop the direct call and rely on the callback alone. I'll update the doc comment to match. Delaying the tween itself would not help, because the extra call is the cause.

In the test, the tablet_button collider check stays right after the click, since the collider swap still happens at pickup. The checks that ShowHudTablet probably drives move after the 2.5 second step, which covers the 2 second move: tablet_fall gone, tablet_sprite renderer enabled, and tutorialTablet present. The existing position and zzone_back_tablet count checks then follow as before.